The delete handlers across the definition-table pages carry copy-pasted names. Parameters are called `regione` in pages that have nothing to do with regions, and some methods are named after another table. This misleads anyone reading the code. Names should reflect the entity each page manages, with no change in behaviour.

In this page, `DeleteAreaCircolazione` takes an `AreeCircolazioniRowDTO` but calls its parameter `regione`. That name was probably carried over from the Regioni page when the code was copied. The method sets IsLoading, calls `Apis.Delete` on "/api/AreeCircolazioni" with the row's Codice as text and two empty strings, clears IsLoading, then reloads through GetData. The method name is already correct, so here I only rename the parameter, to `model`. That is neutral and matches the name RelazioniParentelaGrid already uses. I could pick a per-entity name instead, but one generic name keeps the sibling pages consistent.

The sibling pages need the same pass. Some only need the parameter renamed. In others the method itself is wrong: `DeleteProvincia` on Consolati, `DeleteDestinazioneUso` on Frazioni, `DeleteComune` on Regioni, `DeleteStatoCivile` on RelazioniParentela. For those, the `EventCallback.Factory.Create` bindings must follow the new name. Behaviour does not change, so a build that compiles and a delete that still removes a row and refreshes the grid is enough to verify it.